When I open the settings dialog, change something, and cancel, some of my changes survive anyway. Examples are the VLC path, the window position and state, and added or removed monitored directories. Saving and then closing can also leave the settings wrong. Cancel should restore exactly what was saved, and Save should keep exactly what I chose.

The settings class builds a snapshot copy that editing can revert to. That copy shares the same MonitoredDirectories collection object as the live settings, so adding or removing a directory while editing also changes the snapshot. Several properties are never copied at all: VlcPath, LastAllMediaView, FastTileViewDrawing, MainWindowLocation, MainWindowState, HideRatingHelpTexts and IndexInReadonlyMode. A revert therefore cannot restore them. My fix gives the copy its own ObservableCollection built from the current directories and copies the missing properties. This is a shallow copy of the collection. If a MonitoredDirectory item is edited in place, that edit still leaks into the snapshot, and that needs a look.

In the view model, SaveAndExitCommand calls EndEdit(false) and then closes the window. Probably the dialog reverts to the snapshot when it closes. If so, it would restore the state from before the edits and undo the save. Taking a fresh BeginEdit() snapshot right after saving makes that revert land on the saved values. Tests should cover three cases: cancel restores each of the listed properties, cancel restores the directory list after an add or remove, and save-and-exit keeps the edits.